In minigame 2, a question that runs out of time is always logged with 30 seconds used, whatever the level's real time limit is. On a level that allows 10 seconds, the teacher's log shows 30. The log should record the level's actual available time.

When the timer runs out, GerenciadorMG2 sets estadoAtual to "tempoEsgotou" and adds a LogRow marked incorrect with -5 points. The time field in that row is the literal 30. That literal only matches a level whose limit is 30 seconds. On other levels the recorded time is wrong, and anything the teacher derives from the log, such as time used, is off too. The class already holds the level's limit in max_cron, and the timer is presumably driven by it, so a timed-out answer should log max_cron. I prefer that to reading back an elapsed-time counter, which might land just past the limit or hold a fractional value.

The existing minigame 2 test expects the timed-out row to end in ";30". It needs to expect ";10", the limit of the level it plays.

Other fixes go in alongside this one. The feedback screen should show "não conquistou" when the map was not won. TelaInventario.sair should return early when there is no Score. TelaResposta should register its button listener once, in Awake. A new test plays ten wrong answers and checks that the map is not won, that the inventory text says so, and that nothing is written to stderr.